When I rest the pointer on a point in the hygrometer chart, the tooltip does not say clearly which curve the point belongs to or what its value is. I want it to show the curve's name, the reading and its count, e.g. "Temp: 24.5 (Counts: 3)", so readings can be checked by eye.

The form draws its readings on a ZedGraph control, where the x-axis is a count and y is the measured value. The default point-value text does not read well for this data, because it does not tie the number to a named curve or call the x value a count. ZedGraph supports a custom handler for this text. It receives the control, the pane, the curve and the point index, and returns the string to show. I can index the curve by iPt to get the PointPair, then build the text from the curve's Label.Text, pt.Y and pt.X.

The function does nothing on its own. It still has to be hooked up to the control's PointValueEvent, and point values have to be switched on (IsShowPointValues). Both probably belong in the form's load or chart setup code, and I need to check that.

Y and X are concatenated as doubles, so their format follows the current culture and shows full precision. If that gets noisy I may want a format string later. A test should hover a known point and check that the curve label, the Y value and the X count all appear in the expected order.